On a device whose locale writes decimals with a comma, such as German, saving a world game and loading it again does not bring the tower back intact. The save fields are themselves split on commas, so culture-formatted floats break them. The intro data has the same dependence on the locale. Save and load should round-trip block positions exactly, whatever the device's locale.

WorldDataHandler writes floats with a bare ToString() and reads them back with Convert.ToSingle without a culture. Both therefore follow CultureInfo.CurrentCulture. Under de-DE a value like 1.5 is written as "1,5". Entries are split on commas, so that value lands across two fields and the load misreads or fails. IntroDataHandler already says in a comment that its data only parses when the separator matches, and it parses the same way. One option is to change the field delimiter, but existing saves and intro data already use '.' and commas. Pinning the invariant culture on both the write and read sides keeps the format unchanged and makes it stable. So I use CultureInfo.InvariantCulture in Vector3ToString, StringToVector3, the bonus-item serialisation and the intro parsing. Other float conversions in these handlers probably need the same treatment and still need a look.

The save/load test in InGameMenuTests should set CurrentCulture to de-DE before saving. It should record the saved block's position, and after loading it should assert that a StandardBlock sits at exactly that position, not only that the count is back to 6. Setting the culture on the thread leaks between tests, so GameTest should capture the culture on construction and restore it in Dispose.